When a post is sent, the loading indicator over the page only goes away when the page disappears. If the page is closed before the indicator shows, it can stay on screen for good. It should close itself after ten seconds in that case. It should also use the app's own indicator colours instead of the defaults.

Right now ShowLoadingIndicator builds a BaseLoadingIndicator with only the page and fires ShowAsync detached. Its only dismissal path is the page's disappearance. If the user leaves the page before the indicator has shown, that signal has probably already passed, and the overlay never clears. I'm using the constructor overload that takes a timeout and a flag, passing 10 and true. I'm reading these as a ten-second timeout and an enable switch for it. I still need to check what the boolean does in BaseLoadingIndicator. I'd rather have this fallback than track page state by hand here, because the indicator already owns its own lifecycle.

While I'm in here, I'll set ActivityIndicatorBackgroundColor and ActivityIndicatorColor from the application resources ddActivityIndicatorBackgroundColor and ddWhite. These are direct casts to Color, so both keys must exist and hold Color values or this throws. The doc comment needs updating to describe the timeout. A test should confirm the indicator closes after the timeout when the page closed first, and still closes on disappearance otherwise.